The card payment form has leftover clutter: a redundant self-namespace import, a helper that parses the amount a second time, and a misspelled local ("paymentAmmount"). It should be tidied without changing the amount sent to PagarCartao, as part of a wider cleanup.

Today the payment handler parses the amount through GetPaymentAmount. That helper strips non-digits from TxtValue via GetFormattedStringValue, tries int.TryParse, and returns -1 if parsing fails. The result goes into a local named paymentAmmount, which is passed as nValor to TefLinxDllProcessor.PagarCartao. The file also imports CardPaymentServiceApp even though it already sits under CardPaymentServiceApp.Forms, so that using adds nothing. I'm removing that using, the helper and the misspelled local, and passing paymentAmount instead.

This only works if a correctly spelled paymentAmount is already in scope at the call. It is probably produced by the validation step before the early return, but I still need to confirm that, and that it comes from the same digits-only parse. If it does, the -1 fallback can no longer reach PagarCartao, because invalid input is stopped earlier. A test should check that nValor equals the digits-only value of TxtValue, for example that "R$ 1.234,56" gives 123456, and that input that cannot be parsed never calls PagarCartao.